Callers of the quantity takeoff have no standard, shared location for the AECMERGE pay item data file. Each caller has to build that path itself. The default path should come from the takeoff manager itself, so that pay item data loads consistently from the installed data folder. The manager also needs to be able to use GalviVio utility code.

Right now QuantityTakeoffManager.ComputeQuantityTakeoff takes an aecMergeFilePath argument. The class exposes LogFilePath as a public static, but it has no default location for the merge file. The pay item loader now imports the manager's statics with a using static directive, so it can reach members of the manager directly. I want to add a public static DefaultAecMergeFilePath, built from PELTELINAutoCADEnvironment.LocalDirectoryReg plus "Data\Pay Item Data\AECMERGE.xml". This mirrors how LogFilePath is defined. I keep the explicit parameter on ComputeQuantityTakeoff rather than hardcoding the path, so callers can still override it.

I also add a Utilities alias for GalviVio.Utilities. That avoids a name clash with any other Utilities type in scope. One edge case: the concatenation assumes LocalDirectoryReg ends with a backslash, which I should confirm. The field is a static initializer, so it needs the AutoCAD environment to be ready when the class is first touched. A test should check that the composed path ends in the expected AECMERGE.xml segment.